The login terms-of-use dialog and the other forms each compare the current language against differently named members of `_Language`, such as Chinese/TradChinese, Taiwan, TChinese and 中文/繁体. Because the names don't agree, some forms may not build or may not localize as intended. Every form should refer to the same two members, 简体中文 and 繁体中文, so that Simplified and Traditional Chinese users reliably see their own text.

In the terms-and-privacy form, `Linguister` sets the captions for OK, Cancel, GroupBox1, Label1, Label2 and CheckBox1. It picks Simplified Chinese text when `Language = _Language.Chinese` and Traditional Chinese text when it equals `_Language.TradChinese`. The other forms name the same two cases in their own way: `TraditionalChinese`, `TChinese`, `Taiwanese`, `Taiwan`, `Language_Chinese`/`Language_TaiWan`, and `中文`/`繁体`. A single enum can hardly carry all of those names. Whichever forms don't match the real members either fail to compile or fall through to the wrong branch.

I'm standardizing on `_Language.简体中文` and `_Language.繁体中文` everywhere. I still need to confirm that the enum declares exactly those two members and no longer the old names. I could add aliases to the enum so every spelling keeps working, but that would preserve the confusion this work is meant to remove. In this form only the two comparisons change; the localized strings stay as they are. Because the identifiers are now Chinese, the source files must keep a Unicode-safe encoding. I should also search the project for any remaining old member names in files I haven't touched yet. A test should set `Language` to each of the two values, open the dialog, and check that the captions come out in Simplified and Traditional characters respectively.